The shared game-test base class can only drop a test into a level: it hands back the Manager one frame after the scene loads. At that point the player plane may not be set up yet, and the manager starts sending random enemy waves. Tests of weapons, steering and enemies need a level where the plane is ready and no enemies spawn unless the test adds them. They also need short ways to find the player, place prefabs and enemies, list clones and read UI text.

Today `Level` starts the host, sets the plane, level and control type, loads the matching "GameLvl" scene and runs one `Host.Frame`. It then returns whatever `Get<Manager>("Manager")` finds. After one frame the plane's start-up has probably not finished. Enemy spawning is also left to the manager's own timers, so any weapon or collision test is racing random enemies. I'll set `manager.spawnMax = 0` right after finding the manager, run two more frames so the plane settles, and only then return the manager. Setting the cap to zero is better than destroying spawned enemies afterwards, because the wave logic still runs. Tests that want waves can raise `spawnMax` and the spawn timings again, which the wave and roll-band tests will do. The scene's own startup objects, such as jeeps and clouds, are not manager waves, and I expect them to still be there. A test that checks the rate tip on play eleven needs different startup, so it will load the scene itself.

The helpers stay small. `Player` finds "PlayerBomber". `Spawn` instantiates a Resources prefab at x and y with a z rotation. `Enemy` also sends `SetPlayerType` and `SetManager`, so the enemy is wired the way the manager wires its own spawns. `Named` filters `Engine.Active()` for the "(Clone)" suffix, which is why System.Linq is needed. `Text` reads a UI Text component. Tests should pin down the player's start pose, that no waves spawn by default, and burst, homing and blast behaviour against placed enemies.